The solver's facility wrapper no longer builds cleanly against the changeover-time pool. The pool's front and behind changeover lookups no longer hand back a plain double, and the wrapper methods that pass those values through still return double. The solver should keep exposing changeover times as double to its callers. Callers of the resource-limit consumption calculation should also be able to leave out the isMin flag and get the usual behaviour. Stale using directives should go.

GetFrontTime and GetPostTime on this class return whatever sim.SetTimePool.GetFrontTime and GetBehindTime produce. The pool's lookups probably now return a type that does not convert implicitly to double, such as decimal or a nullable. The rule-algorithm reserve calculation hits the same mismatch when it assigns those results to its double reserve variables. I'd rather convert at the call sites with an explicit (double) cast than widen these public signatures. Everything downstream (front/behind reserve arithmetic, the "never below zero" clamp) works in double, and changing the wrapper's return type would ripple through every caller. Casting keeps the double contract. If the new type is nullable, a null would throw at the cast. I still need to check whether the pool can return null before relying on this.

GetResourceLimitConsumption currently forces every caller to pass isMin. I'm giving it a default of true so new call sites can omit it. Existing explicit arguments keep working, so nothing that passes the flag today changes. While here, I'm dropping the now-unused CYVIVO.APS.Common.Enums import. A test should check that the two wrappers return the pool's value numerically unchanged. It should also check that calling GetResourceLimitConsumption without isMin matches calling it with true, with and without planAmount.